The startup code for the Stash client uses vague local variable names. The command-line argument passed to `UserInterface.Stash.Run` is held in a variable called `text`, and the error message shown to the user is held in `str`, both in the main startup path and in `Application_ThreadException`. These names hide what the values mean. I want descriptive names so the code is easier to read and maintain, with no change in behaviour.

Right now the startup routine sets a string to empty and, when exactly one command-line argument is present, assigns `args[0]` to it. It then hands that string to `UserInterface.Stash.Run`. The value is the thing Stash should open, most likely a file path, but it is named `text`. Both exception paths, the catch block around `Run` and the `Application_ThreadException` handler, build the same apology text plus the exception's message into a variable named `str`. They pass it to `MessageBox.Show`, log the exception as fatal through log4net's `ILog`, and call `Application.Exit`. The names `text` and `str` tell a reader only the type, not the purpose.

I'm renaming `text` to `file`, because it carries the argument meant to be opened, and `str` to `message`, because it is the text shown in the dialog. These are all locals, so every use sits inside the same method. Nothing outside needs updating. I'm leaving the message wording, the dialog title, the icon, the logging calls and the `args.Length == 1` check exactly as they are. Fixing the "occured" typo or merging the duplicated message into a shared helper would be reasonable, but that changes user-visible text or structure and belongs in a separate change.

Since nothing observable changes, no new test is needed. It is enough that the project still compiles and that launching with one argument, or with none, behaves as before.